In lists that are not meant for editing (EditView off), users can still click check box cells and change their values, so a display-only grid does not behave as display-only. Such lists should refuse every direct edit by the user, check boxes included. Only the screen's own logic should change their cell values.

Today the grid sets ReadOnly to false. It then walks Columns and marks each column read-only when EditView is off, except check box columns, which stay editable. It also keeps any column that is already read-only that way. An override of OnCurrentCellDirtyStateChanged commits a dirty check box cell at once, so a click in a view-only list writes straight into the data. That exception is the cause. I will drop the per-column loop and set the grid's own ReadOnly from EditView instead. That locks every cell, whatever its column type, when the list is not editable. When EditView is on, columns keep whatever ReadOnly they were given, because nothing touches them any more. I will also remove the immediate-commit override. It mainly served those view-only check box clicks, and in editable grids check boxes will then commit the standard way. Screens that rely on CellValueChanged firing right after a click still need a look.

The header check box toggles all rows. It probably sets cell values in code, which a read-only grid still allows, but I need to confirm it does not go through edit mode or CommitEdit. Tests should cover four things. With EditView off, clicking a check box cell leaves its value unchanged. Values set in code still show up. The header check box still flips every row. With EditView on, a column marked read-only at design time stays read-only.